When a workflow is imported with a file-selection step whose format is missing from the dialog's format list (TifJpeg422, for example), opening that step's configuration dialog and pressing OK breaks. OK should keep the imported format unchanged and show no error message.

Today the file-selection dialog reads the chosen format straight from comboBoxFormat.SelectedItem and comboBoxFormat2.SelectedItem, casts each to ImageFormatItem and dereferences it. A step imported with a format the list does not offer probably leaves the combo with nothing selected. That makes the cast null, so OK throws. The same dereference also sits in the validation that compares the two formats when both target directories match. I fall back to the step's stored Format or Format2 whenever the combo has no selection. I prefer this to adding the missing format to the list or resetting to a default: both would change what the user imported without asking.

The fallback has to go in both places, the write-back and the same-directory comparison, or validation still fails. A test should configure an imported step with TifJpeg422 and a second target of Jpeg, using the same directory for both targets. It should press OK, assert that no message appears, and check that Format is still TifJpeg422.